The screen-code label and the window's screen id are hard-coded to "UID02210A" instead of following the view's own UID_CODE. If the view's code changes or the class is reused, captions, security checks and window status will report the wrong screen. Both should always reflect UID_CODE.

Right now objZNUSERTM_XUID_CODE.Text is set to the literal "UID02210A". That happens even though the comment above it says the caption always shows this screen's own id. The same literal is assigned to oWindow.UID_CODE just before the window renders. Everywhere else in these lines, such as the _Captions.Caption lookups, the view already uses its UID_CODE member. So the two literals are duplicated knowledge that can drift from the real value. A subclass or a renamed screen would still display and register "UID02210A", and the window would carry status and auth context for the wrong id.

The fix is to use UID_CODE in both places, matching how the captions are already resolved. I'll keep the rest as it is, including the AuthObject call and the status hand-off. UID_CODE is probably "UID02210A" here today, so behavior should not change for this screen. I still need a search for other literal copies of the id in the project. A test should assert that the label text and oWindow.UID_CODE both equal the view's UID_CODE.